The settings loaders in ConfigurationManager.Settings read each value from the XML into locals named val, val2, val3 and so on, and in one place just value. In the other-settings loader that runs through val6. A reader has to look back at the XPath constant to tell which setting a variable holds. This makes the loaders harder to review and easier to get wrong when a block is copied or reordered. Each local should be named for the setting it carries, across all the settings loaders. Behaviour, defaults and the XML format must stay exactly as they are.

The load routine for the other settings reads six values in a row. Each comes from UtilXMLSettings.GetBooleanValue or GetTextValue with the _parentElement and a Constants XPath. The result goes into val, then val2 through val6. A null check or a null-or-empty check then decides whether the member field is set or the else branch runs. The trip parameter filter and device info filter check only for null, while the application version also rejects string.Empty. The numbering carries no meaning. The only link between val3 and m_TripParameterFilter is the line that assigns one to the other, so a paste mistake like assigning val4 to the wrong field would be easy to miss.

I will rename each local after its field, without the m_ prefix: isManualConnectionEnable, isSimulatorModeEnable, tripParameterFilter, deviceInfoFilter, applicationVersion and isPCIdentifierUpdated. I could instead pull the repeated read-check-assign shape into a helper. The loaders are not uniform, though. Some accept empty strings and some do not. The engine manufacturer block in the miscellaneous loader treats string.Empty as "restore default" before it checks for null. A helper would need flags for all of that, and it would change more than a rename should. For now I keep the structure and make only the names meaningful.

The risk in a rename is changing meaning by accident. I have to keep each condition exactly as it is. That means the null-only checks on the two filters, the null-and-not-empty check on the application version, and in the other loaders, the order of the empty check before the null check for engine manufacturer. The bool? locals still need .Value after the null check. The new names must not clash with fields or parameters in scope. The fields all carry the m_ prefix, so the camelCase locals do not collide with them.

The same numbered-local pattern exists in the miscellaneous loader, with unit of measurement, marketing settings and engine manufacturer. It also exists in the datalink connection loader, with connection, adapter, device selection and a local called value for the protocol. I will rename those the same way so the three files read alike. Other loaders probably use the same pattern and still need a look.

No test should see any difference. If load tests exist, they should pin down that each field takes the XML value when present. They should check that the else path runs when the node is missing. For the application version, the datalink text settings and the unit of measurement and marketing settings, an empty string must still take the else path. The two filters must still accept an empty string as a value. An empty engine manufacturer must still fall back to the default. These cases would catch a condition that got mistyped during the rename.